Some names in the credit analysis business layer are misleading, and one region header is misspelled ("Updatees"). In the new-version logic, a variable named like a header id actually holds a document id. This can mislead anyone who edits the questionnaire copying. The names should say what the values are, with no change in behaviour.

In the method that creates a new version, a query reads the active header for the folder before context.NewVersion runs. It selects x.DocumentId, which is nullable, and stores it as oldVersionIdHeader. That value is then passed, via GetValueOrDefault, as the source document id to QuestionnaireBll.NewVersion. The name suggests a header id, so someone could "fix" the query to select the header's key and silently break the questionnaire copy. I will rename it to oldVersionDocumentId. I will keep the query, the ordering relative to NewVersion and the GetValueOrDefault fallback to 0 exactly as they are, since the comments there describe that behaviour. I will also correct the region title to "Updates for specific CA document".

This is a pure rename, so the remaining risk is a missed reference. Both uses sit in the same method, and the compiler will catch any leftover. In the same pass, the sqlObject locals in the evaluation helpers become header, because they hold a Header. A test should confirm that questionnaires are still copied from the previously active document, and that 0 is passed when no active header exists.